Once the current chip is switched to one that lacks interops or a gamma config, the accessor may still answer with the previous chip's property getter or gamma. That would silently mix up chips. Switching should leave only the new chip's own configuration in effect, and tests should cover this.

The accessor tests check that the current chip's registers, property values and gamma go through that chip's interop getters and gamma config. They only ever check with one chip current. A chip registered as 0x3E loads without interops and without a gamma config. After switching to it, state left over from the earlier chip could still be in place: cached getters or the gamma delegate. Then GetCurrentChipPropertyValue would return 70 again instead of the default, and GetGamma would return true.

I want the tests to pin the switch to 0x3E down. After the switch, round-tripping the registers still succeeds, the Level property reads 0 instead of 70, and GetGamma returns false. Related tests elsewhere check that the grid ignores writes made once another chip is current, and that switching to 0x3F fails because that chip has no UI config. The cleanup on switch probably lives in the shell services, and I still need to check that it resets the interop and gamma bindings rather than keeping the old ones.